There are two separate tests for cancelling an OTA update, one during firmware transfer and one while rebooting into the bootloader. They repeat the same setup but check different things. The reboot case never verifies that no firmware was written or that the device was not activated. I want both cancel points covered by one test with the same checks. Each case should end as Cancelled, with exactly the bytes sent so far on the device and no activation.

Today CancelDuringTransferEndsAsCancelled cancels on the first TransmitFirmware progress with Index > 0. It uses a 1000-byte file and asserts a Cancelled failure, 244 bytes of firmware on the device, and Activated false. CancelWhileRebootingEndsAsCancelled cancels on any EnterBootloader progress with a 100-byte file. It asserts Cancelled and that the device is not InBootloader, but says nothing about firmware length or activation. The arrange and act steps are nearly identical, so I'll fold both into one theory. It takes the status to cancel at and the byte count expected on the device, with inline cases of EnterBootloader with 0 and TransmitFirmware with 244.

The trigger becomes exact: cancel when the status matches and Index equals the expected byte count. That makes the cancel point and the expected Firmware.Length the same number, and the assertions can be shared. For the reboot case this relies on the EnterBootloader progress event reporting Index 0. I still need to confirm that in the controller. Both cases use the 1000-byte file so the transfer case spans more than one 244-byte block. The InBootloader check doesn't generalise, because in the transfer case the device is already in the bootloader. I'll drop it in favour of the length and activation checks, which pin down the same "nothing was applied" outcome for both cases.